The Hunting Grounds test that checks the warning for a missing native chest prefab hooks Unity's log callback by hand. Tests should be able to assert that a message was logged through the test game harness, without attaching and detaching listeners each time.

Right now the test builds a list of strings, attaches a lambda to Application.logMessageReceived, places the deer spawner inside a try/finally so it can detach the lambda, and then checks that the list contains "HeimToolz Hunting Grounds: native chest prefab was not found.". That is a lot of setup for one assertion. It also only catches messages that reach Unity's log event while the listener is attached, and every other test that wants to check a log line would have to copy the same pattern.

I'd rather have the Game test double record log output itself and offer a query like Game.Logged(text). Then the test just calls player.PlacePiece and asserts Game.Logged returns true for the same message. The harness has to capture logs reliably across the world's lifetime, probably starting fresh per world so one test's messages don't leak into another. That part needs checking. The test still confirms that the spawner is placed as "heim_hunting_deer_spawner(Clone)" even without the chest prefab, and that the warning is emitted.